The shared bootstrapper enums carry duplicate alias names: ReadyForApply for Embedded, InProgress for Installing, Cancel for Cancelled, OK/Fail for Success/Failed, Waiting for SuccessRebootRequired, plus a wrapper class for the reboot return code. Callers mix both names. Each value should have one name so the UI code reads consistently.

In the common namespace, InstallBundleState, InstallBundleResult and PackageInstallResult each declare aliases that share a value with another member: ReadyForApply = Embedded, InProgress = Installing, Cancel = Cancelled, OK = Success, Fail = Failed, Waiting = SuccessRebootRequired. There is also a static WindowsCallbackReturnCode class whose only member re-exposes ReturnCode.REBOOT_NEEDED. Because aliases compare equal, a check for InProgress also matches Installing, but code that uses both names is hard to follow. An alias like Waiting for a reboot-required success is also misleading. I'm deleting the aliases and the wrapper class and keeping the descriptive primary names. I'm not marking them obsolete first, because that would leave two spellings around.

The enum values don't change, because the primary members keep their positions. Only the source names disappear. Every reference has to move to the kept name. That covers the Cancel() check, the Cancelled and Embedded state checks and the result switch in the window view model, the reboot prompt that compares against REBOOT_NEEDED, and the apply-complete handler that sets SuccessRebootRequired. InstallBundleResult.Cancel is a real member, not an alias, so it stays. I should grep for any other alias uses. A build is the main check, and a test could pin that the reboot prompt still fires when the return code is 3010.